In the interrogation choice wheel, confirming a choice sends the player to the wrong place. The destination returned does not match the option shown as highlighted, and choosing the last option or an empty sector can crash. Confirming should always lead to the destination of the highlighted option.

In the option wheel, `thumbstick` is a sector number that starts at 1. The highlighted name is `name[thumbstick - 1]`, but on confirm the method returns `resultados[thumbstick]`. That is one slot too far. Every choice leads to the next option's destination, and the last option probably reads past the end of `resultados`. There is a second case. When the stick points at a sector beyond the option count, the code keeps the previously highlighted name on purpose, but confirming still indexes `resultados` with that out-of-range sector. Changing the index to `thumbstick - 1` would fix the first case but not this one. So I will keep the index of the highlighted option in a field, `indiceActivo`, and set it together with `opcionActiva`.

`indiceActivo` starts at -1. It is only read when `opcionActiva` is non-empty, and in this method `opcionActiva` only becomes non-empty when the index is set with it. A test should confirm on each sector and check that the returned destination matches the highlighted option. It should also move to an extra sector and check that confirming returns the earlier option's destination.